The Historial warnings about the AfipPendientes schema (the failed check and the compatible-mode fallback) pass their Engine and Checked details under a parameter name the logging call does not share with other callers. Make them use the common name so the details are recorded.

In this helper, two log calls fire around the Historial query. One fires when the AfipPendientes schema could not be checked or adjusted ("FALLA"). The other fires when Historial runs in compatible mode because DedupeKey is missing ("COMPAT"). Both pass their key/value context through a named argument called metadata. Other callers in the project use contexto, datos, dataJson, additionalTags and other names. The other updates to this logging API settle on a single name, extra, along with entidadId and duracionMs. After that, metadata probably no longer matches any parameter, so these calls would not compile and the Engine and Checked values would never reach the log.

I'm only renaming the argument to extra. The event names, messages, states and dictionary contents stay exactly as they are. I considered keeping an overload that still accepts the old name, but that would keep the split alive. I still need to confirm that the logging method's parameter is now named extra and takes a Dictionary<string, string> here. A check should confirm that both events still log Engine and Checked/SchemaChecked in their extra data.